The serial key validation box can only ask one question: whether the key may be registered for the program, through the proxy it already holds. A satellite product needs the same box, but its keys must be checked with a different call on the licence service. We want to reuse the control for satellite products without copying its validation flow.

Today the validate handler calls Me.LicenseServiceProxy.ProgramSerialKeyIsValidForRegister(Me.ProgramCode, key) directly, with the trimmed key from LicenseTextEdit. A null or empty result means the key is accepted. That proxy is probably CLS_LicenciasProxy, which a satellite product cannot use. The handler also does the cursor, the progress message and the error display. So I will not duplicate it. Instead I move just the service question into a Protected Overridable function that takes the serial key and returns the message. The base version keeps exactly the current call, so existing users see no change.

The satellite subclass shadows LicenseServiceProxy with CLS_LicenseServiceProxy and overrides the function to call SatelliteSerialIsValidForRegister. The override has to keep the same contract, where an empty string means accepted, because the handler's branch depends on it. When no licence service is active and none can be found, the override returns an explicit unavailable message instead. Tests should check two things. First, the base control still passes ProgramCode and the trimmed key through unchanged. Second, an overriding subclass's message drives the accept or reject branch.